Two bugs on the match-3 board. A stone at the end of one row can be swapped with the stone at the start of the next row, as if they were neighbours. A single check that finds more than five lines overflows and breaks scoring. Swaps should be allowed only between stones that really touch, and any number of lines found in one check should score.

The click handler decides adjacency by index arithmetic. It accepts the indices one above and one below the selected stone (±8) and the indices on either side (±1). On a board eight stones wide, index 7 and index 8 differ by one but sit on different rows. So the wrap-around pair passes the test, the stones get swapped, and CheckMatch runs on an illegal move. I'll keep the existing shape of the test and only limit the ±1 case: both indices must give the same result for division by 8. The ±8 case needs no guard, because two indices eight apart always sit in the same column on neighbouring rows.

In the match gathering, `matches` is a fixed array of 5. It gets filled from `matrix`, so a scan that finds more lines than that runs past the end. Sizing it to `matrix.Length` removes the limit. Tests should check that clicking (1,0) and then (0,7) leaves the counter unchanged, and that a board with six lines in one scan reaches the expected score.